The furniture-drag test hand-writes its own sequence of mouse down, move, move and up lines, with frame runs between them. That duplicates the drag helper kept in the picture and material tests. Drags should be driven one shared way, so the tests stay consistent and easier to maintain.

Right now the furniture test sends a "mouse ... down" line at the piece's centre. It then sends two move lines at offsets of (10,20) and (20,40) and an "up" line at the end point, each followed by EngineHost.RunFrames(2). PlanMaterialsAndPicturesTests already has a static Drag(x0, y0, x1, y1) that presses, moves and releases by writing mouse lines and running frames. It is private, so the test can't reach it. The simplest fix is to make Drag internal and call it with the centre as the start and centre plus (20,40) as the end. I'd rather share it than copy it or move it into a new common class.

The sequences are not identical. Drag formats its coordinates with FormattableString.Invariant instead of Pos, and it probably runs a different number of frames with fewer intermediate moves. So I need to check that Drag still crosses whatever drag threshold the house uses. The assertions should keep pinning the same things: the piece stays active in the hierarchy, its z rises by more than 0.1, and no exceptions are logged.